On Linux under Mono, the dashboard viewer's "open in browser" action doesn't show the exported dashboard in the browser, because the temp HTML file never reaches the browser. It should open in the default browser on Linux just as it does on Windows, so users can view and print the dashboard outside the app.

FrmDashboardViewer writes _htmlAtual to a timestamped dash_seldaren_*.html file in the temp folder. It then calls Process.Start with a ProcessStartInfo for that path and UseShellExecute = True. On Windows that hands the file to the default browser. Under Mono on Linux, shell execute ends up calling xdg-open without the file argument, so nothing useful opens. Because no exception is thrown, the Catch and its MessageBox never fire either. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open directly with the temp path as its argument. Every other platform keeps the existing shell-execute path.

The path goes in quotes because temp directories can contain spaces. The same pattern is in the solicitations dashboard module's Abrir, so I'm making the identical change there. The comment stays identical too, so both places read the same. Other Process.Start calls with UseShellExecute probably need the same check. PlatformID.Unix is also reported on macOS under some runtimes, where xdg-open may be missing. In that case the existing Catch should at least show the error. A test should pin down that on Unix the command is xdg-open with the quoted file path, and that on Windows it is still the file itself with shell execute.